The inventory UI code in InventorySystem is hard to read because it is full of literal values that stand in for well-known constants. Button colour blocks spell out an opaque white four times each, positions and scales are built from zero and one components by hand, and the note-number parsing subtracts the raw number 48 from characters with no hint that this means "digit value". Please make these spots say what they mean, so the next person who touches the book and note setup can follow it at a glance. The behaviour in game must stay exactly as it is now.

When the inventory builds the book button, it adds a Button, sets a ColorBlock with colorMultiplier 1 and every state colour built as new Color(1, 1, 1, 1), then turns the transition off, sets the sprite and preserveAspect, and places the image at a local position made from three zeros with a local scale of (5, 5, 1). The two places that build an entire note repeat the same four-white ColorBlock and then make the button non-interactable. Another branch resets a note's scale with new Vector3(1, 1, 1). Further down, the matches count is pulled from a name: if the name is longer than 6 characters, positions 5 and 6 are read as two digits; otherwise only position 5 is read. Each character is turned into a number by subtracting 48.

Nothing here is broken. The trouble is that the intent is hidden. Four copies of new Color(1, 1, 1, 1) per block, in three places, make it easy to miss a single stray component, and 48 is a magic number that only makes sense if you know it is the ASCII code for '0'.

I will use Unity's named constants: Color.white for each state colour, Vector3.zero for the local position, and Vector3.one for the note scale. For the parsing I will subtract the character literal '0' in place of 48. Color.white is (1, 1, 1, 1), Vector3.zero and Vector3.one have the same components as the literals they replace, and '0' has the value 48, so the results stay the same. I considered pulling the repeated ColorBlock into a shared helper, since the code clearly calls for it. I am leaving that for later so this stays a readability pass with no change in structure. The (5, 5, 1) scale stays written out, because no named constant matches it.

On edge cases, the digit parsing keeps its current assumptions. It expects characters at index 5, and at index 6 when the name is longer than 6, to be digits. A non-digit still gives a nonsense number, exactly as before. I am not adding validation, because that would change behaviour, which this task is meant to avoid. Char minus char still produces an int, so the assignment to matchesnum compiles just as it does now.

No other file needs to change. A test, if any is written, should pin down the parsing: a name with a two-digit suffix at positions 5–6 gives the two-digit value, and a short name gives the single digit. It should also check that the created buttons end up with white in all four states, local position zero, and the expected scales.